The effect setup code in TC11A is hard to read and maintain because its actor fields and effect-type values use opaque type names, T7216 and T7278. Elsewhere, these same types are getting descriptive names: the 3D draw actor and the 3D object-type enum. This file needs to follow that rename so it keeps compiling and reads consistently with the factory and drawer code. The effects it creates, their timing, parenting, movement and the choice of attacker or QuanStyle-based marker must all stay exactly as they are.

TC11A keeps three actor fields, secondActor, _otherActor and endActor, all typed T7216. In its setup it asks T22AC4B.M24CF for effects by T7278 enum members such as FE70, FF4FD, FBC7, and F3C04 through FC769. It parents each effect to hero.P125360D at time + 0.01f and issues an AddMoveTo with -1 and 10000 as open bounds. It then registers each effect with the world actor through M7500. A local actorType picks the marker: FBC7 for an Attacker, otherwise a member chosen by hero.Data.QuanStyle, with F3C04 as the default. The class is being renamed to DrawObj3D and the enum to Obj3DType, and M24CF now takes Obj3DType and returns DrawObj3D. Once the old names are gone, this file stops compiling.

The fix is a pure rename. I retype the three fields and the local, and I qualify every enum member with Obj3DType. The member names, FE70, FF4FD, FBC7, F3C04, F6998, F8062 and FC769, stay unchanged, because only the enum type is renamed. I could add a using alias or leave a shim type under the old name. That would keep the confusing name alive and go against what the factory, the DrawObj3D constructor and the drawer code are doing, so I change the references directly.

There is no behaviour to rethink. The times, the scale of 1f, the switch cases and the default all stay as they are. The rest of the file past the switch, where endActor is probably created from actorType, needs the same pass for any leftover T7278 or T7216 references. Other users of these types across the project need the same pass. A build with no remaining references to the old names is the main check. A regression test could pin down that an attacker gets FBC7 and that each QuanStyle value, including an out-of-range value that falls to the default, maps to the same Obj3DType member as before.